When the dropdown's selection is set from code, for example at initialization or when restoring a saved choice, the option toggle turns on but the dropdown button keeps showing the old label and icon. Clicking an option can also resolve to the wrong index. The button should always reflect the selected option.

The method that selects an option by index only sets `_optionButtonItems[idx].toggle.isOn = true`. It updates neither `_selectedIndex` nor the button visuals. So `GetSelectedOption()` can return a stale option, and `ButtonText` and `ButtonIcon` keep whatever they showed before. I'll store the index there and then copy the selected option's `text` and `image` into the button. Each goes behind a null check, because a given prefab may have only a label or only an icon.

In `OnOptionItemClicked`, `_toggleGroup.ActiveToggles().FirstOrDefault()` can return null. That probably happens while the group is mid-transition or allows all toggles off. The index search then falls back to 0 and picks the first option. Falling back to the clicked `btnItem.toggle` is the natural answer, since that is the item the user chose. A test should check that selecting by index updates the button text and icon and `GetSelectedOption()`, and that clicking with no active toggle picks the clicked item.